There is no end-to-end test covering how Andy's room behaves across levels and episode boundaries. The room object is meant to be kept between levels. At the end of episode 1, in level 15, a rainy room should shrink on the reward screen with its floor tinted blue. The episode-end popup should set off fireworks, and confirming it should return to the level selection menu. There, the room should be hidden and already carry episode 2's sunset look, with the fireworks cleaned up. A regression test should pin down this whole sequence, because a break in any step is easy to miss.

The story tests already drive real levels through the Play and Host helpers: starting a level, dragging, stepping frames, tapping buttons and checking the environment. Nothing yet follows a level to the end of an episode and checks the persistent "#AndysRoom" object. The room carries state across scene loads: its scale, the cylinder texture, the floor tint and whether it is active. A break in any of those would only show up visually. So I want one scenario test that plays level 15 from start through to LevelSelection.

At the start I check the room's baseline. Its scale is Vector3.one * 1.5, the AR_CylinderNew texture is "andysroomcylinder_rainy" and the AR_FloorNew color is white. To finish the level I drag Buzz straight to screen height 60, wait while "glass" is shown, collide "alien" with "Ground", and then step frames until "buttonNext_envelope" appears. The frame loops have caps (120 and 900) so a failure cannot hang the test. On the reward screen I assert the shrunk scale and the exact blue tint. Before tapping Next I assert there are no fireworks, so the later count is clearly caused by the popup. I find fireworks by counting GameObjects whose names start with "FX_Fireworks", and I put that count in a small helper.

There is one quirk. The popup apparently swallows the end of the next touch, so the first tap on "confirm" does not register. I tap confirm twice and only assert on the second tap, and I note this in the comment so nobody "fixes" the double tap. After about 150 frames I expect LevelSelection to be loaded and the fireworks to be gone. I also expect the same room reference to be non-null but inactive, which shows it was kept and not recreated. Its cylinder texture should already be "andysroomcylinder_sunset" for episode 2. Play.NoExceptions closes the test, as the neighbouring tests do.